The business-layer code in MileLio.Common.BL carries many using directives that point to namespaces it does not need or that are not referenced by this project. These stale imports clutter the files and may break or slow the build. They should be cleaned up so each file compiles with only what it actually uses.

This file imports a long list of namespaces beyond System.Data.Entity, MileLio.Entities, MileLio.Common.BL.Utils, PresentationModelDefinitions and MileLio.Entities.Utils. The extra ones are AsientosBus, CommisionsEngine, the facturación aliases (iFacturador, FRZ, Facturante), FingerPrintReader, DevExpress.XtraGrid helpers, the AR alias, MileLio.Entities.Entities and the Entities.Extensions namespaces. As far as I can tell the class body uses none of them. They probably pull in assemblies this project should not depend on, and some may no longer resolve at all. I will drop them and keep the rest, the same cleanup I am doing across the other BL files. Some of those files also move from System.Data.Objects to System.Data.Entity.Core.Objects.

The real risk is extension methods and aliases. Removing a namespace such as MileLio.Entities.Extensions can quietly break a call that looks like an ordinary member call. An alias like AR or FRZ can also be in use somewhere in the body. So I still need to check the body for those before trusting the cleanup. The compiler is the main check: the project must build with no unresolved symbols. Existing behaviour tests for this BL class should still pass unchanged.